When a return is made against an earlier sale, the payment-completion form pre-fills the refund methods and cards from that sale's cash records. Right now it also picks up records of other document types that happen to carry the same number, for example 入金 or 出金 entries. The refund methods and amounts should come only from the sale's own records.

Set_TH_Soudjbh queries 出入金记录 filtered only by 单据类型_单据编号 = SouDjbh. It groups by 结算方式 and 会员卡号, sums 金额, orders by min(id), and fills up to three payment slots through Set_Jsfs. Document numbers are probably not unique across document types, because 入金 and 出金 records can carry the same number as a sale. Those rows leak into the grouping. The result can be extra methods, wrong sums, or a different slot order.

I'll add a 单据类型 = YwDj_Type.Lsd condition as a second parameter, so only the retail sale's own rows count. I still need to check that RunSql_Para_Table binds the enum value the way the stored 单据类型 column expects. A test should seed a sale and a 入金/出金 record that share its number, then check that only the sale's methods, cards and sums get filled. It should also check that a sale with no matching records still exits early.